Public registry preview filtering does not work with the load options the category listing actually receives, so the preview filter cannot be applied there. It should resolve the filter from any load options the data loader accepts, so public previews show correctly filtered rows.

Today the preview filter resolver takes the concrete DataSourceLoadOptions. Bound load options win, and the raw "filter" query parameter is read only when they do not normalise. The categories service now calls it with the load options it hands to DataSourceLoader.Load, and that value is probably typed as DataSourceLoadOptionsBase. So the call does not fit the signature. Casting at the call site would fail for any other derived options type. The resolver probably reads only members that exist on the base type, so I'll widen the parameter to DataSourceLoadOptionsBase instead. I'll also drop the `using static` import of Permissions, which probably clashes with or is unused by this file. I still need to check that nothing here relies on its members.

The caller turns the result into a field/operation/value probe only when it is a three-element list with a string field, and skips filtering otherwise. A test should cover four cases: a filter coming from the bound options, the query-parameter fallback, no HTTP context or an empty parameter, and a result that is not a three-item list. The last two should produce no filtering.